The SMS scheduler service no longer builds against the current Quartz.NET package, whose scheduler API is task-based. The service should compile and run again, still polling for pending SMS every 10 seconds when the Windows service starts.

Right now `JobScheduler.Start` calls `StdSchedulerFactory.GetDefaultScheduler()` and assigns the result straight to `IScheduler`. It then calls `scheduler.Start()` and `ScheduleJob(job, trigger)` as if they ran synchronously. With the newer Quartz these all return tasks, so the assignment fails to compile. The start and schedule calls would just be fire-and-forget. The `SMSJob.Execute` signature has to move to returning `Task` as well, and it can simply return `Task.CompletedTask` after its existing synchronous work.

I could make `Start` async, but `OnStart` in the service is a synchronous override and calls `JobScheduler.Start()` directly. An async void path would swallow startup failures. So I block on each call with `GetAwaiter().GetResult()`, which rethrows the real exception instead of an `AggregateException`. A check should confirm the job is actually scheduled once `Start` returns, with the simple trigger repeating every 10 seconds.